The getters in the chart class, and in the axis and legend classes beside it, copy the field into a local variable before returning it. That adds noise and makes simple accessors look as if they do extra work. I want each accessor to return its field directly, so the code is easier to read and review. Return values and public signatures must stay exactly the same.

In this file getGridlineColour, getBackgroundColour1, getBackgroundColour2, getChartImage and getMaxLines all follow the same pattern. Each one declares a local r, assigns it from StaticPenGrid.Color, m_colour1, m_colour2, m_image or m_maxplotlines, and then returns r. Color and int are value types, so the local is just a copy of what would be returned anyway. Image is a reference type, so r held the same reference and never a clone. Returning the expression directly therefore changes no behaviour. That includes the image getter, which already handed out the shared instance.

I'm making the same change in the axis and legend getters, and dropping the redundant casts and temporaries nearby, so the style stays consistent across the library. I'm not turning these methods into properties, even though that would be idiomatic C#. Callers use the get* method names, so renaming them would break the API. There's nothing new to test here. It's enough that each getter still returns whatever its matching setter stored, and that the project still builds cleanly.